Pocket operations cannot be saved and reloaded reliably. When a pocket is committed, its own settings (cut, roughing, rough entry, finishing, finish lead in/out, facing, remachining, open pocket, trochoidal cuts, depth cuts and break through) should go into the host's job record. Reading the same operation back by id should give those settings back, and updating it should keep them. Under Mono, the code that edits an operation's geometry also cannot tell a pocket apart from other operation kinds. Pockets should work the way contours and slot mills do, so scripts can create, read, update and re-chain them.

PocketOperation derives from ChainBasedOperation. Its LoadDefaults is set up to read every pocket group from the native operation record and then call base.LoadDefaults last, so the shared settings are read from the same record. Nothing in the class overrides the internal Commit(operation*, bool). That means only the base class's fields reach the record, and the pocket groups set on the managed object probably never leave it. The class also has no Guid attribute. As the Mono comment I'm adding says, such a class gets an empty GUID there, and EditOperationGeometry would take that value for every kind alike.

My plan follows what I'm doing for ContourOperation and SlotMillOperation. I'll override Commit so it copies each public group into its field on the record: CutParams to pocket_cut, Roughing, PocketRoughEntry, Finishing, FinishLeadInOut, Facing, Remachining, OpenPocket, TrochoidalCuts to trochoidal_cuts, DepthCuts to pocket_depth_cuts, and BreakThrough to break_through. Then it returns base.Commit(Op, includeGeometry). The writes have to happen before the base call, because the base commits the record, along with the chains when includeGeometry is set. On the read side I'll add one small private loader per group, each doing the reverse assignment, so LoadDefaults can read everything from the same record. I considered keeping pocket logic in the base class, but each operation kind owns differently named record fields, so a per-class override is the cleaner fit.

A few details need care. Pocket depth cuts live in pocket_depth_cuts, not in the depth_cuts field that slot mill uses, and remachining uses pocket_remachining. Mixing these up would make the round trip fail without any error. break_through is shared across kinds, so it is the same field. Unlike contour, pocket has no subtype to write back into the cut parameters. The Guid must be a fixed value and must differ from the one I'm giving ContourOperation.

A test should mirror the contour test. It should commit a pocket with several groups changed and chained on the rectangle part, then read it back by id through the internal int constructor. It should check that the groups, the name, the tool and the chain curves match. It should also confirm that a later update keeps the same operation id.